The store lists screen groups lists under date headers, but the grouping does not follow the device's local date. A list from the previous day does not get its own header, and in zones behind UTC an open list and a completed list that share a local date may not be grouped and ordered correctly. Each local date should appear once, newest first, with open lists above completed ones.

The current grouping probably keys on a date that is not the local calendar date, perhaps the UTC date or a value from the backend. That would explain why the existing fixture only shows today and two days ago, with nothing for yesterday. Once grouping uses the local date, that test has to expect three headers: LocalDate(0), LocalDate(-1) and LocalDate(-2). The group holding "Autolist | Replenish" and "Unfound | Shopper Reported" then moves from index 1 to index 2. The sort inside each group has to work on local dates too, or a completed list whose UTC date is a day later could be placed wrongly among the open ones.

To pin this down, I want a test that runs in a zone behind UTC. Etc/GMT+3 is three hours behind, because the sign in that name is inverted. I touch TestServer.Host first so the data is seeded in UTC before the zone changes. Then I set TZ and call TimeZoneInfo.ClearCachedData so .NET reads the new zone, and I restore the old value in a finally block. In that zone, the list of yesterday 20:00 and the completed list of today 01:00 share a local date. The test asserts two things: headers parsed as MM/dd/yyyy are in descending order, and inside each group every row without "Completed On: " comes before every row that has it. The check relies on stable ordering, so it does not fix the exact rows, only the rule.